The smelter machine instance no longer builds or behaves correctly against the current recipe, resource, and machine-info data. It still reads fields that recipes and resources no longer expose: craft time, input and output stacks, and resource types. It also relies on helpers on the shared machine info that are not there. Separately, the ref accessors that take a smelter by reference return the receiver's data instead of the argument's. A smelter with no recipe selected can also crash when it checks whether it can craft. The smelter should compile, craft, consume fuel, produce output, and report on/production state using the current data model.

The three ref accessors, GetCommonInfoRef, GetGridInfoRef and GetPowerInfoRef, each take a `ref SmelterInstance inst` and then return a ref into `this`. When a caller passes a different instance than the receiver, it gets the wrong machine's common, grid or power info. Writes through that ref land on the wrong struct. The fix is to return refs into `inst`, which is what the signature promises.

The update loop is written against an older shape of the data. It uses `targetRecipe.recipeCraftTime`, `inputs[0].amount`, `outputs[0].resourceType`, `myDef.updateDelayHolder.updateInterval`, and a finished sound on commonInfo. The recipe now carries `duration`, `ingTypes`/`ingQuantities` and `outputTypes`/`outputQuantities`. Resources are identified by `uniqueId`, and the definition exposes `updateInterval` and `customFinishedSound` directly. I'm mapping each use across one for one so the progress formula itself doesn't change. The idle decay branch used `commonInfo.outputs[0].amount`. I'm reading `targetRecipe.outputQuantities[0]` there instead, because the quantity really belongs to the recipe.

The common machine info probably doesn't provide AreInputsFilled, ResetInputsAndSetOutputs or an inventory controller's ProduceItem anymore. What it has are thin inventory helpers: consume-one, try-add with a count, and deconstruct listing. I could push recipe-aware logic back into the common info. But only the smelter holds `targetRecipe`, so I'm putting these on the instance. AreInputsFilled walks every ingredient and checks the input inventory for the required quantity. ResetInputsAndSetOutputs removes each ingredient's quantity and refreshes inventory state. ProduceItem finds the output index for the given id, adds that quantity to the output inventory, and reports what actually fit as `count - remainder`. I'm also adding IsMachineOn, backed by `commonInfo.isActive`, and CanMachineProduceResources, which treats a null recipe as permissive. The definition's visual update already calls IsMachineOn. The old SetSimLoopIndex call in HasResourcesToCraft keyed off a field that's gone, so I'm dropping it.

Edge cases. HasResourcesToCraft can run before any recipe is chosen, and AreInputsFilled dereferences `targetRecipe`, so I need an explicit null guard that returns false. ProduceItem's FindIndex would give -1 for an id not in the recipe. The only caller passes `outputTypes[0].uniqueId`, so the id is always found, but that assumption still holds it together. The fuel returned on deconstruct is a float product, and CreateSimpleStack takes an int, so I'm casting it. That truncates partial fuel. AddResources was dropping `count` when adding to inventory 0, so I'm passing it through to TryAddToInventory.

Smaller follow-ons. The deconstruct debug sphere now uses `gridInfo.worldGridPosition`, and the idle path calls RefreshInventoryState instead of RefreshRemovalResources. The fuel slot check now tests against FuelInfo. The item check in CanTakeResourceHelper now tests against ResourceInfo, which is broader than before and worth a second look. Recipe matching uses `ingTypes[0].uniqueId`. The definition, save data (recipe id and held resource id) and SchematicsHandler change alongside this.

Tests should pin down several things. Each ref accessor must return data from the passed instance, not the receiver. HasResourcesToCraft must be false with no recipe. A smelter holding a recipe's full ingredients should start crafting and remove exactly those quantities. Once progress reaches 1 it should add `outputQuantities[0]` of the first output. It should also handle a full output inventory through the remainder. Adding resources with a count above one should store the whole count. Deconstructing a fuelled smelter should return the truncated fuel stack.